Conveyor belts have almost none of the behaviour the rest of the conveyor system expects from them. A belt cannot be linked to the next belt, and it keeps no record of the machines or belts it touches. Nothing can list a belt's neighbours for cluster and depot detection when it is built. Removing a neighbour leaves stale references behind, and shape changes are not counted. Conveyor instances should track their connections and join to each other in both directions. They should forget removed neighbours, report shape changes, and let callers walk the points along a chain. That lets placement, depot hookup and splitter bookkeeping work.

Right now the conveyor instance struct has its nested BeltData with a ConnectEnd that just throws. The struct has nothing to say how belts relate to each other. It already has the raw pieces: mainInputRef, mainOutputRef, the hubConns array with numHubConns, canUseInputRef/canUseOutputRef, beltShape, changedShape, commonInfo and gridInfo. But no behaviour ties them together. Meanwhile the definition's OnBuild calls MultiMetalClusterDetector.CheckConnections with ConveyorInstance.conveyorPathfinder. InitInstance now sets mainOutputRef.dontOutputToBelts, and the splitter data is sized by BeltShape.NumTypes. The conveyor side has to provide what those callers expect.

The pathfinder comes first. CheckConnections takes a Func from a conveyor ref to a list of ConveyorConnection, and it removes depot entries from that list in place. So I make the pathfinder a static Func field that builds a fresh list on every call. It adds mainOutputRef, mainInputRef and each of the first numHubConns hub connections, but only the ones that are valid. Returning a shared or cached list would let the detector's RemoveAt corrupt state, so a new list per call is the right trade.

For linking, Join is the core. The other instance arrives as an IUntypedMachineInstance. Pattern-matching it to ConveyorInstance gives me a copy, not the live struct. So I only use that copy to get its generic ref, and I write to the real neighbour through otherRef.GetTyped. My mainInputRef points at the other belt and its mainOutputRef points back at me, with both use flags set. Each side records the other in its connections list. If the other machine isn't a conveyor, Join does nothing. CanConnect checks adjacency two ways: the other belt's gridMin plus its forward, rounded, lands on my gridMin, or my outputPosition is its gridMin.

The connections list starts null on a default struct, so AddConnectionAndUpdate creates it lazily. It skips duplicates so repeated joins or rebuilds don't stack entries, and it sets changedShape so visuals refresh. UpdateConnectionState must tolerate a null list, and it only forwards to connections that are ports. OnBeltRemoved drops every connection equal to the removed belt's ref. If the main input or output pointed at it, it resets that ref to INVALID_REFERENCE and clears the matching flag, so no dangling link survives. AddMachine ignores invalid refs and reports default in that case. ChangeShape returns the old shape as an int, which is the form the splitter count array wants. SplitterHelper decrements the old shape's count unless it is the INVALID_ID sentinel, then increments either the explicit new shape or, when that is INVALID_ID, each instance's own shape. EnumerateChainPoints steps along the rotation's forward, flips the step when direction is negative, and forces the vertical component for Up and Down shapes. It walks Mathf.Abs(count) points and stops as soon as the callback returns Break.

Other pieces move with this. ConveyorConnection gains a dontOutputToBelts field, and its constructors need to chain to this() so the new field is initialised. The assembler gains connection and belt-output fields that the port propagation path uses. The definition gains splitter partition data and a Contains lookup. I also add LENGTH_SCALE, MACHINE_CAPACITY, a streamedState field and a list accessor through _myDef.myMachineList for callers elsewhere. I should double-check that every call site still compiles against the renamed GetTyped accessor.

Tests should pin down several things. The pathfinder returns only valid refs and yields a list the caller may mutate freely. Join leaves both belts pointing at each other, with their flags set and no duplicate connections after repeated joins. Join with a non-conveyor is a no-op. Removal clears the matching main refs and connection entries and leaves unrelated ones alone. ChangeShape returns the previous value and marks the shape changed. SplitterHelper's counts behave correctly with and without the INVALID_ID sentinels. Chain enumeration handles negative counts and direction, sets the vertical step for Up and Down, and halts on Break.